The toolbox control draws its scroll buttons with arrow images chosen by image IDs that have cryptic legacy names. Those IDs are moving to descriptive names, also used by the tab strip scroll buttons and grid sort glyphs, so this control has to follow. The up button must still show the right-arrow image and the down button the left-arrow image, in both painting paths, with no visible change for users.

The toolbox draws its scroll arrows in two places. One is the paint handler that works with e.Graphics. The other is a routine that gets a graphics object passed in. Both branches of each compute focalPoint by taking half the image size off each coordinate, then call InternalImages.Draw with menuDownArrowState and true. Each picks IMAGES_IDS.IDB_BCGRARROW or IDB_BCGLARROW depending on the button. The image ID set is moving to readable names such as IdArrowRight, IdArrowLeft and IdSmallArrowUp. The tab strip command panel already inserts its scroll-back and scroll-forward buttons with the new arrow names, so the old names here would no longer match. I could keep the old names alive as aliases. I would rather move every call site, so each image has one name and the legacy names do not spread further.

This is a rename only. The mapping has to stay as the comment says: the up button gets the right arrow and the down button the left arrow. So IDB_BCGRARROW becomes IdArrowRight and IDB_BCGLARROW becomes IdArrowLeft, in both methods, and focalPoint, the state and the last argument stay as they are. Swapping them by mistake would be easy and would still compile, so that is the thing to check. I still need to search the rest of the project for leftover uses of the old names. A test should draw both buttons in each orientation through both paths and confirm each one gets the same arrow image as before.